The updater's locations (the update-info JSON, backup download URL, temp zip, unzip folder, install location, main app path) are fixed in code. They should be resolvable through the configuration system, so a remote source or a test can redirect them. The updater should then download, install and relaunch against those resolved locations.

The app delegate relaunches the main app only when `IsUpdateInstalledSuccessfully` is true. In that case it passes `Common.AutoUpdateConfiguration.MainAppLocationLocal` straight to `System.Diagnostics.Process.Start` as a plain string, then calls `HaltApp`. Once the configuration class holds configurable path items instead of strings, that call no longer type-checks. More importantly, it has to read the currently resolved value, so that an override from a remote or test source also decides which app gets started. I use `ValueAsPath` rather than `Value` because this is a filesystem path and the path accessor is probably what resolves it into a usable location. That matches how the view model now reads the zip, unzip and install paths.

I leave the condition alone: there is still no relaunch after cancel, error or missing permissions. The file also needs the ReactiveUI namespace brought in, probably for reactive members it uses on the view model. A test should pin down that a successful install under overridden paths starts the app at the configured main-app location, and that the updater then exits.